The game ships with only four levels, which is too few. A fifth level is wanted: a taller board with rows of numbered tiles stacked under two empty rows. It should show up in the level selector as locked until it is earned, like level 4.

Right now the level table in Game has four entries, each an array of row strings. The menu test checks that the level selector cells read "1 best 40", "2 best 0", "3 best 0", "4 locked". The new level is a fifth entry in that same table. Its layout is seven rows of five characters: two rows of dots, then rows of 1s, 2s, 3s, 1s and 2s, each ending in a dot. It is taller than the three-row levels, so I still need to check that loading and rendering cope with a level of a different height. Appending it at the end, rather than inserting it, keeps the indices and saved bests of the existing levels unchanged.

Since the cells are built from that table, adding a level adds a cell. The JobTests assertion after ToMenu must now expect a fifth cell, "5 locked". The test should show that the new level is locked by default. It should also show that the page stays at 1, so five cells still fit on the first page. The other panel checks stay as they are.